Several identifiers in the report code are misspelled. In `GetCsvDriveTestData` the parameter is `lstSatisticsAttributes`, and the same kind of typo, such as "Technoloyg", appears in other report classes. These misspellings make searching and reading harder. They should be corrected without changing any behaviour.

In `GetCsvDriveTestData`, the parameter holding the requested attributes is spelled `lstSatisticsAttributes`. It is passed straight through to `RouteDataLoader.GetStaticsDataByAttributeName` for each CSV file that exists. The callers already spell their own variable `lstStatisticsAttribute`, so the mismatch is only cosmetic. Still, it makes grep for "Statistics" miss this spot. I'll rename the parameter to `lstStatisticsAttributes` and fix its one use in the loop.

C# callers could bind to the parameter by name with named arguments, so before renaming I need to check for any call that passes `lstSatisticsAttributes:`. The callers in the related report classes pass it by position, though those classes are getting their own typo fixes in the same sweep, such as `m_intTechnoloygID`, `dtbTabel` and `m_dtbStaticsData`. I'm leaving `GetStaticsDataByAttributeName` as it is for now, because renaming a method on another class reaches further; it still needs a look. There is no behaviour to test. A clean build is enough to show nothing depended on the old names.